The crystal combine page registers and removes its INVENTORY_CRYSTAL_DATA listener by casting the event ID to uint, while the event manager now keys events by int. The page should subscribe and unsubscribe under the same int ID so crystal refreshes reach it and stop after disposal.

Right now UIEquipCrystalCombinePage calls EventMgr.Instance.AddEventListener in InitializePage and RemoveEventListener in its teardown, both with (uint)GameEvent.INVENTORY_CRYSTAL_DATA and OnRefreshCrystal. The same migration is going through sibling pages: UIEquipChooseCrystalPage, UIFellowListPage, UIBookPage and UIBattleVictoryPage all move their casts from uint to int, and UIAdventureVictoryPage moves from a UIEvent cast to int. So the event manager probably now takes an int ID, and uint call sites either fail to compile or land on a different overload. I'll cast to int rather than pass the enum directly, to match what the other pages do.

The add and the remove must use the same cast. A mismatch would leave OnRefreshCrystal registered after teardown has set mCrystalItemLists and mCrystalListScrollRect to null. I change both. A test should open the page, dispatch INVENTORY_CRYSTAL_DATA and check the refresh runs, then dispose the page, dispatch again and check nothing is called. Any other uint casts still in the project need a look.